The reservation test suite covers booking forms but not two flows the shop depends on. The first is the main window's minute-by-minute alerts: a booking five minutes away, the time table's bell five minutes ahead, and a text message from a member's mobile arriving on the caller-ID line. The second is adding a plan to a member from the member's window. If any of these break, staff silently miss appointments, bells or customer messages, or plans end up on the wrong member. We want tests that drive these flows end to end through the real windows and check what the staff actually see.

The existing ReserveTests sign in, add members through fnAddMember and drive booking forms such as frmMemberReserveAdd with the Answers and Dialogs helpers. That already pins down that bookings are saved. Nothing checks what frmMainMdi5 does with them later. Its minute tick raises frmMemberReserveAlert for bookings coming up, frmTimeTableAlertAhead for the bell, and frmMemberAlertSms when the KT caller-ID control fires an SMS event. I want one test that opens the real main window and waits for all three alerts to appear.

For setup, the alerts depend on shop settings. I set VARS_RESERVE_POPUP_TF, a one-minute booking grid through VARS_RESERVE_MINUTE_GAP, CONFIG_TIME_POPUP_AHEAD_TF, the KT caller-ID fields and CONFIG_SMS_ALERT_TF, and VARS_TIME_START_TF for the bell. Settings are shared across tests, so I save the two boolean config values and put them back in a Finally block. The other values I reset to fixed defaults. The booking is created through the form rather than by inserting rows directly, because that is the path staff use.

Timing is the tricky edge. I place the booking six minutes past the start of the current minute, so that at the next tick it is five minutes ahead. If the test starts late in a minute, the tick could come before the booking is saved. So I pump messages until the seconds value is at most 40 before computing the time. The time table row goes in through CS_TIME_TIMEDIV_INSERT and CS_TIME_TIMETABLE_INSERT, with the same ChimeTime and today's weekday. I then poll for up to 90 seconds until the reserve alert for my tagged member and a bell alert both exist. The assertions are that the reserve alert's date starts with the booking's yyyy-MM-dd HH:mm and that a bell alert is open.

The caller-ID control is added to the main window only after its start-up runs, so I poll up to 20 seconds for the AxKTPCBizX control. Then I raise its SMS event from a random 010 mobile number. The message alert must show the member's name, which proves the mobile lookup, and the exact text. Cleanup closes every alert form of the three types and disposes the main window, so leftover forms cannot leak into other tests.

The second test covers plans. I create a plan titled with the tag through frmPlanAdd. Then I open the member's window via FUNC_MEMBER.fnMemberPopup on a throwaway host form and switch to the plan tab. For member A, I click btnMemberPlanAdd and answer frmPlanAddMember by selecting the plan by its second column. I wait on BackgroundWorker1 and a non-empty list, each with a 10-second limit. The check collects every subitem text in lvMemberInfoPlan. It asserts the plan appears for A and does not appear for B. The negative case matters, because a plan showing up for everyone would also pass a contains-only check.

Both tests use unique tags from a GUID so repeated runs against the same database do not collide. They call TryShot at key points so a failure leaves screenshots behind. The staff tests reuse ReserveTests.Answers and ReserveTests.TryShot, so those helpers need to stay reachable from outside the class.